The user preferences form no longer compiles against the reorganised shared libraries. The word document layout enumeration now names its third entry WebPreview, and the qualified references to the GUI intercept, the external-reporting setting and the scheduling filter check no longer resolve the way they used to. The form must build again and behave exactly as before: the web preview check box is ticked only when the stored layout is the web preview, translations still apply, and the external-reporting options still show or hide according to the site's UseExternalReporting setting.

Today the preferences form refers to a handful of types through partial qualifiers: Common.ControlIntercept.GUIIntercept for translating the barcode column names and the "Please select a language" message, Configuration.GUIConfiguration for the three UseExternalReporting checks in the load path, and Common.User_Preferences.SchedulingSettingsFormForUserPreferences for FiltersExist. It also compares the stored layout against WordDocumentLayoutTypes.Web to decide whether chkWebPreview starts ticked. After the libraries were reorganised these no longer line up with what the project provides.

The layout enumeration now lives in Velneto.RISr2.Lib with members PrintLayout = 0, Normal = 1 and WebPreview = 2; its documentation states that the values are positions in the preferences' layout list and that 2 is the web preview the check box selects. The form sets cbxWordDocumentLayout.SelectedIndex from the cast of the stored value, so the numbering matters, and the comparison simply has to name WebPreview instead of Web. Since the numeric value is what is persisted and indexed, I am not adding a compatibility alias called Web; one name per value is enough, and anything else still spelling Web needs a look and the same rename.

The qualifiers are the other problem. The form sits in namespace Velneto.RISr2.velvoNor.Utils, and there is now a Velneto.RISr2.velvoNor.Configuration namespace (it holds ReportServiceTimeout). Inside velvoNor, a leading Configuration probably binds to that namespace first, and GUIConfiguration is probably not in it, so Configuration.GUIConfiguration stops resolving. The Common prefix on ControlIntercept and User_Preferences is likely stale in the same way after the move. The cleanest fix is to refer to GUIConfiguration, ControlIntercept.GUIIntercept and User_Preferences.SchedulingSettingsFormForUserPreferences by the shorter names and let the file's using directives and enclosing namespaces resolve them. I prefer that over writing out fully qualified global:: paths, which would tie the form to the exact current namespace layout and break again at the next move. I still need to confirm that the file's usings bring in the right namespace for each type and that the short names are not ambiguous with anything else in scope.

Behaviour must not change. UseExternalReporting is read three times with "Y", "N" and "not P" comparisons; the base SystemConfiguration now returns "N" when the setting is missing, which keeps the existing branches meaningful, but I am not touching the comparisons themselves. The translation calls keep the same arguments, and the FiltersExist call keeps passing DefaultSchedulingGroupStudyFilters and ProtocolingDefaultOrgStructure.

Edge cases are mostly about the layout value. A stored layout of Normal or PrintLayout must leave chkWebPreview unticked, and only 2 ticks it. The code sets Checked to false before the test, so that stays correct when the dialog is reopened. If the stored value were out of range, the SelectedIndex assignment would misbehave exactly as it did before; that is outside this task. Other forms or the report editor that reference WordDocumentLayoutTypes.Web, Common.ControlIntercept or Configuration.GUIConfiguration from inside velvoNor will probably fail the same way, so I will search the solution for those spellings and adjust them consistently.

A test should pin down that loading preferences with WordDocumentLayout set to WebPreview ticks the check box and selects index 2, while the other two values leave it clear. It should also confirm that, with UseExternalReporting at "Y", the reporting tab is removed; at "N", the Vue reporting item is dropped from the auto-popup list; and at anything other than "P", chkExternalReporting is hidden. Mostly, though, the proof is that the project builds with the reorganised libraries referenced.